Today ProgramLogin returns 0, together with error text, when the application server cannot be reached or the connection times out. A refused login returns 1, and 0 probably means success, so callers cannot tell an unreachable server from a good login. Connection failures should return 1 with the error text, the same as a refused login. An automatic reconnect whose login fails should then stop the call with a COM error.

In ProgramLogin, two catch blocks handle connection failures: a connection-failure exception and System.TimeoutException. Both set p_data_out to 0, put the exception message in p_txtError and return 0. The interface comment says connection failures give 0 plus error text. A refused login returns 1, so 0 probably reads as success to anything that checks only the return code. That probably includes the reconnect path that runs after the inactivity timeout. If so, a failed re-login there is treated as good and the call carries on. I keep the non-COM-error contract and the p_data_out and p_txtError values, and return 1 in both catches. I also update the interface comment to match. The general System.Exception catch stays as it is. I still need to check how the reconnect code reads the login result, because it should raise the COM error on a nonzero result.

The unreachable-server test should expect 1, data equal to 0, and non-empty error text. The inactivity test should go one step further. After the timeout error it disposes the host, so the server is gone. A later EjecutarSQL call then has to throw a COMException, showing that the failed reconnect login stops the call.